Leaving the uninstaller open and clicking through the program list keeps raising the process's GDI and handle counts. Each selection loads a new icon for the detail picture, the right-click menu is built again each time, and the uninstall lookups open registry keys. None of these are released afterwards. On long sessions or large lists this could run into handle limits and break icon drawing. Repeated selecting, right-clicking and uninstalling should leave the handle count flat. The shown icons, the menu and the uninstall behaviour should stay exactly as they are now.

On selection in lvwBooks, the handler builds an Icon from sub-item 5, either through DisplayIconOf or through GetIconForRoot. It converts that icon with ToBitmap and assigns the bitmap to pictureBox14.BackgroundImage. The Icon is never disposed, and neither is the bitmap it replaces. The list-loading code elsewhere is worse: it calls ToBitmap twice, throws the first result away, and scales a second unreferenced copy to 20 by 20. So each row leaks two bitmaps and an icon. The context menu built before menu.Show is never disposed, and the uninstall paths open registryKey and rkey without closing them.

For the picture box, I capture the current BackgroundImage before the branches run and dispose the Icon right after ToBitmap. Once the new image is set, I dispose the old one, but only if it is non-null, differs from the new one, and is not Properties.Resources.soft, because the "none" case shows that bundled image. One thing still needs checking: whether that resource property returns the same instance on every access. If each access builds a new Bitmap, the comparison never matches, and a shown soft image would be disposed as an ordinary one.

The menu cannot be disposed directly in Closed, because the item's click handler, such as Googleit_Click, may still be pending. I hook Closed and post menu.Dispose through BeginInvoke, so it runs after the click has been handled. In the four uninstall lookups I close rkey at the end of each pass, whether or not its UninstallString was read, probably once per subkey, and close registryKey after the loop. Wrapping them in using blocks would also close them on the exception path, but I keep the current shape of those methods. In the list loaders I keep one full-size bitmap, build the 20 by 20 copy from it, and then dispose both the full bitmap and the icon. The imageList only holds the scaled copy.

A test should select many rows in a row and check that the GDI handle count levels off. It should also confirm that the last icon still renders and that the soft image survives after switching away and back. Further checks: a menu item click still fires after the menu closes, uninstall still reads UninstallString and runs it, and the list images stay at 20 by 20.